The property editor for AlfaProperty reaches its edited object by casting BaseObject through object before casting it to AlfaProperty, and it does this in many places. The detour hides the real relationship between BaseObject and AlfaProperty. If that relationship breaks, the compiler stays silent and the failure only shows up at runtime. It also makes the code harder to read. I want every one of these places to use a plain, compiler-checked cast to AlfaProperty. Editing behaviour must stay exactly the same: query clearing, duplicate-name checks, type-dependent visibility, default-value reset and member conversion.

Every place in this descriptor that needs the edited property casts twice, first to object and then to AlfaProperty. That covers the mutual clearing of RangeAsBriritorQuery and RangeAsNativeQuery, the handler for Type, CustomValueType and CustomValueTypeCalculatedClassProperty, EnableTypeInfo, the visibility checks for TranslatableMM and DataTranslation, the DefaultValueString visibility check, ResetDefaultValue, CheckPropertyName and ConvertMemberFrom. In C#, going through object is the usual workaround when the compiler cannot prove that a conversion from the static type to the target type exists. Generic type parameters and unrelated declared types are the typical cases. The cast then compiles no matter what, and a mismatch only appears as an InvalidCastException at runtime.

The other files in this change probably make the declared type of BaseObject, or the hierarchy around it, one that the compiler can relate to AlfaProperty directly. Once that holds, the detour adds nothing. It only switches off the compile-time check that I want back. That is the real goal: if someone later changes what BaseObject is so that it can no longer be an AlfaProperty, the build should fail here instead of the editor failing while a user edits a property.

I could add a typed helper property that returns the cast result once and replace each site with it. That reduces repetition, but it adds a new member. The smallest honest step is to use the direct cast at each site the compiler now accepts. I keep the sites as they are, including the local variable names aProp and alfaProp, so the behaviour of each method is easy to compare before and after. A helper can come later if anyone wants one.

For reference types, a direct downcast and a cast via object both do the same runtime type check and return the same reference. Nothing changes when BaseObject really is an AlfaProperty. One case needs a look: if a user-defined conversion operator to AlfaProperty exists from BaseObject's new static type, the direct cast would call it, where the cast via object never would. I should confirm no such operator exists. CheckPropertyName compares prop against the cast BaseObject with !=. Both operands were AlfaProperty before and still are, so whichever equality operator applies to AlfaProperty stays the same. ConvertMemberFrom uses var, and the inferred type stays AlfaProperty.

Beyond this file, I need to check the other descriptors that rely on the same BaseObject pattern. Those that edit a class, enum or similar object probably carry the same (object) detour, and it should go there too once their base types allow it. Otherwise the codebase ends up with both styles side by side. Any cast that still cannot compile without the detour tells me the underlying types still disagree there, and that site needs its own fix, not a blanket rewrite.

Tests should cover the paths that touch the cast. Setting RangeAsBriritorQuery empties RangeAsNativeQuery, and the reverse holds too. Renaming a property to another property's name in a different case throws the "A property with the same name already exists." error, while keeping its own name does not. Changing Type updates the visibility of TypeInfo, TranslatableMM, DataTranslation and DefaultValueString the same way as before. ResetDefaultValue sets DefaultValue to null. ConvertMemberFrom still handles string input for TypeInfo. The build itself is the main check that the direct casts are valid.